Calling DistanceTo on a NURBS curve can hang forever. This happens when the Newton refinement lands on a parameter where the derivative is zero but the residual is not, and it can also happen when the steps cycle. Distance queries must always return, and they should still give the nearest distance in these degenerate cases. Otherwise any caller that measures point-to-curve distance can freeze.

The curve branch of DistanceTo first does a coarse search over samples in v. It then runs Newton steps on F(v) = (pos − P) · Pv, with derivative −Pv·Pv + (pos − P)·Pvv. As the comment says, a zero derivative gives a zero step. The do/while loop exits only when |Fu| drops to Constants.SingleEpsilon or below. So if v sits where the derivative is exactly zero and Fu is not, v never moves and the loop spins forever. Steps that cycle without converging hang in the same way. I want a hard bound instead of special-casing the zero derivative, because a bound covers both the stall and any cycle. I'll count iterations and stop after numSamples, which already sizes the coarse search. The function returns minDistance, so an early stop should still report the best distance found.

To test it, I'll build a cubic Bézier from control points (0,0), (1,0), (2,3), (3,3). At its start the Newton derivative is exactly zero while the residual is not. I'll query the point (−1, 0.5) on a Task with a timeout so a regression fails instead of hanging. Then I'll assert that the distance is √1.25 to nine places.